The AI proxy provider cannot complete a chat today. When request encryption is on, the content builder calls the encryption helper without the configuration that the key material comes from, so the proxy path does not even build. There is also no entry point that sends a prompt to the proxy and turns the reply into field results, token usage and a finish reason. We need the proxy to return the same kind of completion result as the direct provider. When the proxy reports that the API key has expired, it should get a fresh key once and retry, so long-running installations keep working.

When `AiProxyProvider._encrypt` is set, the proxy's content building calls `Encrypt(root.ToString())` with one argument. The only `Encrypt` I have is `ExecutePrompt.Encrypt(value, configuration)`, and it is private. Its key material is derived from `configuration.ApiKey`, `SerialNumber` and `ProductCode`, so the call site has to pass the configuration it already holds. The outer class cannot reach a private member of a nested class, so I'll make `Encrypt` internal and call it as `ExecutePrompt.Encrypt(..., configuration)`. I'll also fully qualify `CryptoHelper` as `global::Transformation.Encryption.CryptoHelper`. The short name probably collides with something else in scope. I haven't confirmed that, but the qualified form removes the doubt.

The missing piece is a public `ExecutePrompt.Post(prompt, configuration)`. It sends the request from `CreateRequestMessage`. If the call fails and `IsApiKeyExpired` says the key is stale, it stores the key from `GenerateKey.Post` in `configuration.ApiKey` and sends again. The second request has to be built fresh rather than resent. An `HttpRequestMessage` can't be reused, and since encryption depends on the API key, the body must be encrypted again with the new one. I retry only once, so a proxy that keeps rejecting keys cannot cause a loop. Any remaining failure becomes `CreateExceptionFromResponse(response, "ExecutePrompt")`. Writing the key back into the configuration is deliberate, so that later calls from the same caller use it.

On success I unwrap the reply with `GetResult` and build the result through `Completions.CreateResult`, which needs to become internal. This matches the direct provider's new `_CompleteChat`. I still need to check that the proxy provider's own `_CompleteChat` routes to `Post`. Tests should cover four cases. An expired key followed by success should send twice and leave the new key on the configuration. A non-expiry failure should throw without requesting a key. A failure after the refresh should throw. A success should map content, token usage and finish reason correctly.